In the touch-learning tank control, holding Left Shift makes the tank speed up even when there is no forward or backward input. Right Shift only boosts while moving. Either shift key should boost only while the tank is actually being driven; otherwise speed should fall.

In Update, inputY comes from the Joystic position and is used to push the Rigidbody forward. The shift check then reads as LeftShift || (RightShift && inputY != 0). This is because && binds tighter than ||, and a comment next to it says exactly that. So Left Shift alone keeps adding 800 * deltaTime to the static speed even when inputY is 0, while Right Shift only works with input. I want both keys handled the same way: group the two GetKey calls in parentheses and AND the result with inputY != 0. The else branch that lowers speed stays as it is, and the stale comment goes.

The driving test that adds tankcontrolToutchLearning and holds "left shift" needs a nonzero inputY before it runs. Otherwise the boost correctly never fires. I'll set a moved touch and step one frame first, probably so the Joystic moves off centre. The test should check that Left Shift with input raises speed. It should also check that shift with the joystick centred lets speed fall.